The generated EBX classes in the Sdk.Ebx namespace spell the pointer reference type inconsistently. This file writes Sdk.PointerRef everywhere: backing fields, properties, and the element type of the Limbs and EffectorJoints lists. Sibling classes use Sdk.PointerRef or global::Sdk.PointerRef, and some also put global:: on their attributes. The noise makes the classes hard to read and hard to compare. Please write the reference type as plain PointerRef across these classes. Types, field offsets, hashes and field indexes must stay exactly the same, so asset layouts and serialization do not change.

Every reference field in this class is declared with a fully qualified type. That covers the single references from DisableBlendTicksOverride through StatePtr, the two list fields Limbs and EffectorJoints, and UvRegionId further down. The types are Sdk.PointerRef and System.Collections.Generic.List<Sdk.PointerRef>. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndex. The offsets are what readers and writers use to place fields. The summaries stress this: the 8-byte slots from 40 up to 224, the lists at 184 and 192 flagged as arrays with 48, and UvRegionId at offset 0 with index 2. None of that metadata is in question here. Only the spelling of the type name is.

The problem is consistency and readability, not behaviour. The file already sits inside namespace Sdk.Ebx. So the "Sdk." prefix adds nothing unless something closer in scope also defines PointerRef. Other classes in the same namespace use a different form, global::Sdk.PointerRef. That makes the same concept look different from file to file, so I want one short spelling everywhere.

I plan to drop the qualifier and write PointerRef directly. I considered two alternatives. Adding a using directive is unnecessary: Sdk is an enclosing namespace of Sdk.Ebx, so unqualified lookup should climb from Sdk.Ebx to Sdk and find the type. Standardizing on global::Sdk.PointerRef would also be consistent, but it goes against the goal of less noise. I keep the System.Collections.Generic.List qualification as it is, because the request is only about the reference type. The list fields still start as empty lists rather than null.

The edge case I care about is name resolution. If a type called PointerRef exists in Sdk.Ebx, or comes in through a using alias, the bare name would bind to it instead. Property types would then silently change. I need to search the project for any other PointerRef definition before relying on this. The class also references types like AntAsset, JointMapTemplateIDAsset, FloatAsset and PointerAsset unqualified in typeof arguments, so that lookup path already works for those. The attribute names written without global:: in the sibling files need the same check: no type in Sdk.Ebx should share those names.

The same rewrite has to go into the other generated classes that use the qualified forms. That includes the slope-adjust style class with SettingsAsset and GroundPlaneJoint, MouseGestureMatchAsset and HandimateRuntimeSceneOp. In MouseGestureMatchAsset and HandimateRuntimeSceneOp the attribute usages lose global:: as well. Enum types such as global::Sdk.Ebx.MouseGesture keep their current spelling there, which is fine. Ideally the generator that emits these classes should produce the short form, or the next regeneration will bring the qualified names back. I still need to check where that template lives.

For tests, the main guarantee is that reflection sees the same thing as before. Every affected property's PropertyType should still be Sdk.PointerRef or List<Sdk.PointerRef>. The EbxFieldMetaAttribute offsets and flags, HashAttribute values and FieldIndex values should be unchanged. A round-trip test should read and write an asset containing this class, including non-empty Limbs and EffectorJoints lists and a set UvRegionId at offset 0, and compare the bytes. The solution must also compile cleanly, since any ambiguity in resolving PointerRef would show up as a build error or a type mismatch.